In the Fish class, the fields `a` and `b` hold the tangents of SmaterView's `limitY` and `limitX` angles, but their names say nothing about that. Anyone reading code that uses them has to trace back to `Start` to learn their meaning. I want names that describe what they hold, with no change in behaviour.

In `Start`, `a` is set to the tangent of `SmaterView.instance.limitY` and `b` to the tangent of `limitX`. Each angle is converted from degrees to radians by dividing by 180 and multiplying by `Mathf.PI`. Both are protected fields, so subclasses of Fish may read them as well as this class. The single-letter names hide that `a` belongs to the Y limit and `b` to the X limit, which makes mixing them up easy. I'll rename them to `tanLimitY` and `tanLimitX` so the axis and the tangent are both plain at every use. I'll keep them as fields computed once in `Start` and not recompute them where they are used, so the computation stays exactly as it is.

Because the fields are protected, every reference to `a` and `b` has to be updated: the rest of this class and probably any subclass that reads them. I still need to check for those uses, especially plain `a`/`b` in subclasses, where a local variable with the same name could hide a missed rename. The compiler will catch a leftover reference only where no local variable of the same name hides it. A check should confirm that the values match the old ones for the same `limitX`/`limitY`.